A few identifiers in the file manager code are misspelled or needlessly verbose. The icon local is named in a way that looks like a typo, and the FileInfo name comparer takes four lines to do a one-line comparison. I want these cleaned up so the code reads clearly, with no change in behaviour. The list view should sort and show icons exactly as it does now.

In the file manager, the comparer's Compare copies x.Name and y.Name into locals, compares them with CompareTo, stores that in result and returns it. It can simply return x.Name.CompareTo(y.Name), which gives the same value for every pair, null handling included. Further down, the method that fills the list view declares an Icon named icone. It loads one of three embedded icons depending on whether the mask is "*.zpr", "*.otv" or something else, clears both image lists, adds the icon to each, and disposes it. I am renaming the local to icon everywhere it appears. The resource names, the ToLower checks, the Clear/Add order and the Dispose call all stay the same. The lambda passed to Array.Sort also stays as it is. Folding the comparer class into that lambda would be a real restructuring, and this is meant to be only a cleanup.

The same kind of typo, userAnaswer, exists as a parameter of FillItem in the protocol item code, so I am renaming it there in the same pass. It is a parameter name, so positional callers are unaffected, but any call that uses a named argument still needs a check. No new test is needed. Existing behaviour, meaning sort order and which icon is shown, should simply stay the same.